The printer combo box setup casts an empty Printer instance to System.Data.DataSet just to read its DataSetName when fetching the printer lookup table. The cast is redundant noise. The lookup should read plainly, with exactly the same behaviour, as part of a wider cleanup of needless casts in the UI code.

The code creates an empty Printer only to get its DataSetName, which is the key for RISDataStore.getInstance().getLookupTable. It then casts the result back to Printer and binds cbPrinters to its PRINTER table, using FULL_PATH as the value and NAME_IN_RIS as the display text. To read the name it first upcasts the instance to System.Data.DataSet. Printer is probably a typed DataSet, so DataSetName is reachable directly, and the upcast adds nothing. I'll drop the cast and read allPrinters.DataSetName.

One edge case needs a check. If Printer declares its own DataSetName with the new keyword, reading it through the Printer type would call that member and not the base one, and the key could change. I should confirm it doesn't, then check the combo box still fills with the same printers. The same kind of tidy-up goes into the sibling UI classes: an extra local in the delivery-method getter, and a ternary on DeselectMethod that becomes a plain != null check.